On a phone whose date separator is not a slash (German uses dots), a night-shift check-out does not find yesterday's check-in, so the shift is not closed and Check-In is not offered again. Also, a day with no track should yield no track row at all.

The night-shift lookup builds yesterday's date with ToString("dd/MM/yyyy"). In a .NET custom format, "/" is the culture's date separator, not a literal slash. Under de-DE that produces "dd.MM.yyyy", while GetFechaActual and the stored punches use slashes, so the WHERE on fecha in tblMovimiento never matches. I could escape the slash in the format string, but passing CultureInfo.InvariantCulture states the intent more plainly. The test helper Fecha has the same flaw and needs the same fix. The night-shift test should run under de-DE and restore the previous culture afterwards, so it pins down that the check-out closes yesterday's check-in whatever the phone's culture.

The track query selects MAX(user_id) with no GROUP BY. An aggregate over zero matching rows still returns one row of nulls in SQLite, so a day with no track probably looks like it has one. Grouping by fecha (a single value after the WHERE) makes an empty day return no rows. The callers still need a look to confirm they treat an empty list as "no track".